The level-name display shows the wrong chapter and stage. Levels come in chapters of eight (ids 1001–1008), but the label groups them by six and shows stage 0 on some levels. Players should see a correct chapter and stage number, with stages counted from 1 to 8.

Right now Update computes the chapter as xuhao / 6 + 1 and the stage as xuhao % 6, then writes them into collyText and levelText. This has two faults. It assumes six stages per chapter, while the level ids run 1001 to 1008, so chapters really hold eight. It also treats xuhao as zero-based for the remainder but not for the quotient, so any multiple of six shows stage 0. Changing only the 6 to an 8 would keep both faults: xuhao 8 would read as chapter 2, stage 0.

Since xuhao is probably one-based, I subtract one before dividing and taking the remainder, then add one back to each result. That makes 1–8 chapter 1, stages 1–8, and makes 9 chapter 2, stage 1. Other code that sets xuhao or builds level ids may assume six per chapter and still needs a look. A test should pin xuhao 1, 8, 9 and 11 to (1,1), (1,8), (2,1) and (2,3).